The test suite has two separate ways of running external commands. They behave differently: the pdftotext check ignores failures and error output, and the PostgreSQL setup discards what commands print. Tests need one shared way to run a command, get its output, and fail clearly.

Right now ServidorPostgres has a private Correr. It sets LANG=C.UTF-8, because PostgreSQL's tools refuse a locale the system lacks. It throws InvalidOperationException with stderr on a non-zero exit, but throws away stdout. It also reads stderr to the end before touching stdout, so a command that prints a lot could fill the stdout pipe and hang. The PDF test has its own Ejecutar. That one returns UTF-8 stdout but never redirects stderr and never checks the exit code, so a failing pdftotext only shows up later as a confusing assertion.

I'll merge both into one public static helper in the shared test support code. It sets LANG, decodes stdout as UTF-8, and returns it. It reads stderr asynchronously while draining stdout, then waits, then throws with the command line and stderr on a non-zero exit. Both callers switch to it and drop their unused System.Diagnostics imports. A test should confirm that a failing command throws and that output comes back intact.